The scene built for the tests cannot exercise two things. The game-stopped handler cannot be reached by name, so a test cannot switch it on and check that the game halts and the result panel closes. The result panel also has no two-player result entries. Both should work in the test scene, as they do in the real game.

Right now the gamefermo object is created through Obj with the trailing false, which probably leaves it inactive. GameObject.Find skips inactive objects, so a test looking for "gamefermo" gets nothing. I'll create the object active and disable only the gamefermo component. That way it still does nothing until a test enables it, which is probably how the inactive object behaved before, but it can now be found by name. The rte, pp2 and pp4 wiring stays as it is. The new test should find the object, enable the component, open panelresult4p, and assert that gameinit goes false and the panel closes.

CheckWinner's risultati2p is an empty array today. Any two-player result code that indexes into it would probably fail. I could build separate labels, but the four-player labels already exist on the same panel. So I'll point risultati2p at risultati4p[0] and risultati4p[2]. My guess is that two-player games use seats 1 and 3, but I still need to confirm that against how CheckWinner reads these entries.